When a calendar sync runs after an event was deleted on the server, the app removes the matching local entry, but later in the same sync it uploads that entry again. Server deletions should stick locally and on the server instead of coming back.

The upload pass iterates `entries`, a list of `CalendarEntry` rows read from the database earlier in the sync. Before this point the sync follows the server, and that includes deleting local entries whose server events are gone. The `entries` list is never refreshed, so a just-deleted entry still has its `CloudId` and `CreatedAtUtcTicks`. If it isn't in `linked` and is new enough for `selection.UploadAfter`, it gets PUT back up and the server deletion is undone. I could instead prune the deleted ids out of `entries` as I go, but that means threading state through the earlier steps. Re-reading the `CalendarEntry` table right before the upload loop is simpler and also picks up any edits applied from the server. The cost is one more table read per sync, which is acceptable.

For the test, I create three entries, sync them, edit one on the server, delete another on the server, and delete the third locally. After syncing again, only the server-edited event should remain, on the server and in the app, and the deleted ones must not reappear.